The configuration wizard code gives System.Threading.SynchronizationContext the alias "http". The name suggests a web type, so PopulateOrderCodeControls's signature is misleading. The UI thread context parameter should show its real type, which makes the method easier to read and maintain.

Right now the file aliases System.Threading.SynchronizationContext as "http", and PopulateOrderCodeControls declares its uiThreadContext parameter through that alias. Why the alias was chosen is unclear, but it names a networking concept for something that only marshals work back to the UI thread. Anyone reading the signature would go looking for HTTP behaviour that does not exist.

I'll replace the alias with a plain using directive for System.Threading and write the parameter type as SynchronizationContext. The compiled signature stays identical, so callers need no changes. I'll still search the file for any other use of the "http" alias, because those would stop compiling once it is gone. I also need to check that importing the whole System.Threading namespace doesn't create an ambiguity with a type named Timer or similar among the other usings. Nothing changes at runtime, so a clean build is the real test.